Creating a new timetable "with masters" has no automated coverage. We want a guarantee that the new timetable database keeps the master data (such as subjects) and starts with an empty schedule. It should also be registered in the list under its title, so regressions in this path get caught.

Database.TimeTablesListClass.CreateBlankwithMasters takes a title and hands back the new database name through an out parameter. Judging by its name, it copies the current database's masters and leaves the timetable empty. The existing tests in this class cover other list operations, such as delete, but probably not this one. I'll add a fact that first seeds a Time_Table row in the "TimeTable" test database, so that clearing is actually observable. Then it calls the method with "Term 3". It asserts a return value of 1 and that the new database has one Subject row. That count depends on the fixture seeding exactly one subject, which still needs a look. It also asserts that Time_Table in the new database is empty.

The test should also check that TimeTablesList in the main database maps the title 'Term 3' to the returned dbName. This ties the out value to the stored record. The counts come back as 64-bit scalars, so I compare against 1L and 0L.